The scan in this built-in function switches on the result of EnsureCalculated using ColumnData.EnsureCalculatedResult, which no longer matches what that call returns. The function should build again and should react to each result the same way as the other built-in functions that scan formula cells.

Right now the switch over formulaHeap[itemIndex].EnsureCalculated(sc, columnData, rowIndex++) has two cases. On ColumnData.EnsureCalculatedResult.Calculated it flags the formula as part of a possible cycle while circular references are being detected, then breaks. On ColumnData.EnsureCalculatedResult.CircularReference it returns true and leaves the context's state unchanged. The other scanning functions are moving their switches on the same call from EnsureCalculateResult.MissingRefering and DataBinding to FormulaData.CalculateResult.CircularReference and CancelRequested. So the return type is probably FormulaData.CalculateResult now. I follow the same mapping: the first case becomes CircularReference and the second becomes CancelRequested. I keep both case bodies as they are.

I don't add a cast or an adapter back to the old enum. That would hide the mismatch and leave this site out of step with the others. The comments on both cases still talk about "had to be calculated" and "circular reference", which no longer reads quite right and needs a look. A test should check two things. First, a formula that reports a circular reference during detection gets flagged and the scan goes on. Second, a cancel result ends the scan with true and sets no error.